When the chest base view is initialised more than once, for example switching between viewing an enemy base and the live base, or re-initialising the enemy base, the previously spawned chest objects, worker objects and the fake campaign chest are left in the scene. They pile up as duplicates, show stale chests on top of the new ones and leak objects. Each re-initialisation should start from a clean view showing only the current chests and workers.

Today the enemy-base init path and InitLive only clear callbacks with RegisterCallbaks(null, null) and then assign fresh lists to Chests and Workers. The old lists are simply dropped. The UserChestView and UserChestWorkerView components they referenced still live on their GameObjects, so every re-init leaves the previous set in the hierarchy. The enemy-base path also never removes fakeCampainChestView, which likely gets created again later in setup, so it duplicates the same way.

I want a small generic static helper constrained to Component. It takes a list, destroys each non-null element's gameObject and clears the list. I call it for Chests just before the enemy path rebuilds that list, and for both Chests and Workers at the top of InitLive. Writing one helper avoids repeating the same loop per type. Clearing the old list also matters in case anything else still holds a reference to it. The null checks cover two cases: the first init, where the lists have never been assigned, and views that Unity has already destroyed, where the overloaded != null returns false. For the fake campaign chest, I destroy its GameObject and null the field at the start of the enemy init, next to the callback reset.

Destroy is deferred to the end of the frame, so the old objects linger briefly. That is acceptable because we drop all references immediately. A test should call the init twice and check that the child chest and worker counts match the latest data, and that only one fake campaign chest exists. I should also confirm that OnDestroy does not touch views the helper has already destroyed.